The combat tests cover plain slashes and kills. They do not cover the debuff stack rule or the avoid-death rule, so either could break without anyone noticing. Please add coverage for two things. Fire slashes should build a fire stack that burns only once the stack is full, and the stack itself should deal no damage. A guard slime's last stand should spare it once, leaving it dying at 1 health and invincible for a while, and the next blow after that should kill it.

The test class already has helpers: Play.Home(), summon(id) and attack(target, skillName). An existing test uses them to check that a slash kills a slime and that the death is reported. I add two facts next to it that use the same helpers. The first summons slime 140001 and hits it with CombatFireSlash twice. The fire stack gauge should then sit between 41 and 80, since each hit adds 40 and the stack decays slowly, so I check a range and not an exact value. Burning should not be active yet, and a third hit should set it. Health should still be 30, which shows the stack itself deals no damage. I also need to confirm in the data that slime 140001 has 30 health and that CombatFireSlash applies a fire stack of 40.

The second fact summons guard 140002. Its Born reaction should already have applied CombatLastStand. Three CombatSlash hits deal 36 damage against 30 health. The guard should be left at 1 health, with IsDying true and IsDeath false. A fourth slash lands inside the invincibility window and must not kill it. I then advance 90 frames with Play.Until and a condition that is never true, strike again, and expect IsDeath. If the window closes exactly at frame 90, this timing is tight, so it is worth checking. No production code changes. The unit 140002 and its last-stand status probably need to exist in the test data.